The product setup phase names for creating a product and configuring it are hard to read. Both the phase type members and the phase factory methods have unclear, misspelled-looking names, and this flow definition for the Mozart sound system setup uses them. The same problem shows up in every flow definition that includes these phases, and in related phases such as setting up a remote product and configuring with an account. I want these phases to have plain names that say "create product" and "configure product". The flow order and the components bound to each phase must not change. Right now the odd names make the setup flows harder to search, review and extend.

This constructor builds the phase order with CreatePhaseRelations. The order is Find, then the create phase, CheckRelationship, Asset, Wifi, and on through SpatialInteractions, RoomCompensation and WirelessPowerLink, then the configure phase, and finally Finalize. Each phase is then bound to a component in PhaseToComponentMapping. Find uses MozartSoundSystemSetupInitializePhase and Finalize uses MozartFinalizePhase. The create and configure slots use the ProductSetupPhaseTypes members CreatsolleDex and ConfigursolleDex, which map to ConnectedAudioPhases.CreatsolleDexPhase and ConfigursolleDexPhase. It is unclear why the names have this form. They clearly mean "create product" and "configure product", so I want CreateProduct, ConfigureProduct, CreateProductPhase and ConfigureProductPhase.

The enum members and factory methods are shared across many flow definitions, so renaming them breaks every reference at once. That means the fix has to be applied everywhere. The enum and ConnectedAudioPhases need renaming, and so do all the flows that use them. These include the remote system flow, which also has SetupRemotsolleDex, and the V22 and stage soundbar flows, which also have ConfigursolleDexWithAccount. The generic non-Chromecast flow has ConnectedAudio-prefixed variants. Comments that mention the old names also need updating, such as the ordering note in the remote flow. I could keep the old names as obsolete aliases next to the new ones. I prefer a clean rename, though. Two enum members with the same value would make ToString output ambiguous and leave the unclear names in place indefinitely.

In this file the change is purely a rename. The flow keeps the same number of phases in the same positions, and each slot keeps its component, only under the new name. The one edge case I need to check is whether phase type names are persisted, logged or compared as strings anywhere, for example in analytics, saved setup state or configuration. If they are, the new names change those strings. I also want to confirm that the enum's numeric values are unchanged.

Tests should pin down that this flow's ordered phase list is unchanged apart from the names. They should also check that every phase in the flow, including CreateProduct and ConfigureProduct, still resolves to the same component type as before, and that Finalize still resolves to the Mozart-specific finalize component.